For a night shift that runs past midnight, the sheet writer puts each punch on its calendar date. A 22:00–06:00 shift planned for the 8th then shows its 05:57 punch-out on the 9th. The 8th is left with only an In, and the 9th gets an orphan Out. The morning punch that ends a night shift should land on the shift's own day, the same day the rest of the attendance processing uses, so that hours, late and early figures come out right.

Right now the sheet-writing loop in this method keeps a record only when its userid matches and Convert.ToDateTime(r["checktime"]).Date equals the day. So a punch just after midnight that closes the previous day's overnight schedule goes to the next day. AttendanceAlgorithm now has AttendDay, which gives a punch's sheet day: the day before its date when that day's schedule crosses midnight and the punch is no later than its end. With null tables it reads that day's planner itself. I'll call AttendDay here instead of writing a second copy of the rule, so the sheet screen and Generate can't drift apart. For each day I'll also look at punches dated the next day, and keep a punch only when AttendDay maps it back to this day. A punch dated today that AttendDay moves to yesterday then drops out of today. The caller's audit query currently stops at to.Date, so it has to reach the day after the range or the last day misses its morning punch. AttendDay probably queries the planner per punch, which is slow but acceptable.

A test should plan a 22:00–06:00 schedule for a user and punch 21:58 and 05:57 the next morning. Both the buffer conversion and ProcessAutoGeneratev3 should put In1 and Out1 on the planned day and give 7:59 worked with 0:03 early.